Debris counts the player has changed do not reliably survive a save and reload: after the debris file is written and the data is loaded again, the stored number should come back unchanged. Separately, the Itween hurt flash should start and tint properly on machines whose locale writes decimals with a comma, such as German.

The component test today only checks the first load. Debris slot 2 reads 7 from the seeded data, and nothing writes that value back or reloads it. So a fault in XMLManager's WriteDebrisFile, or in how OnInitDebrisData reads the file it produces, goes unnoticed. I'll extend that test into a round trip. It sets s_debris[2].number to 8, writes the file, calls OnInitDebrisData again and expects 8. Other files change alongside this one, and any writer or reader fix belongs there; this test just pins the result.

The flash case is culture-sensitive. PlayFlash with E_HurtFlashType.Itween probably formats or parses float values through strings, so a comma separator breaks it. The test saves CultureInfo.CurrentCulture, switches to de-DE for the PlayFlash call only, and then restores the saved culture. The later checks then run under the normal culture. The existing loop that counts flashes and tint then has to show the flash still happens. One weak spot: if PlayFlash throws, the culture is not restored, but the assertion fails either way.